When two hit-stops overlap, time stays frozen after both have ended. The second call reads the zero time scale left by the first and puts that back. Overlapping scale pulses have the same kind of flaw: a pulse fired while another is still running can leave the target stuck at an enlarged scale instead of settling back to 1. Combat feedback is often triggered in quick bursts, so both effects need to recover correctly when calls overlap.

HitStop reads Time.timeScale into a local on entry, sets it to 0, waits with an unscaled delay, and then writes the local back. If a second call starts while the first is still waiting, its local holds 0. The first call finishes and restores the real scale. The second finishes afterwards and writes 0, so the game freezes. The doc comment even describes this case. My fix keeps the last running, non-zero scale in a static field and updates it only when Time.timeScale is above 0 on entry. Every call then restores that value, so an overlapping call ends on the running scale and not on 0. A counter of active stops would also work, but with the static value no call ever sets the scale back to 0. One side effect is that the first call to finish resumes time while the later stop is still waiting; that is acceptable for short stops. If the game is already paused at 0 when a hit-stop starts, the stored value from before the pause is probably what gets restored; I should check that case.

The pulse uses an absolute DOScale with a yoyo. A pulse that starts mid-tween takes the current enlarged scale as its base and returns to it. I reset localScale to Vector3.one before tweening and update the comment to match. A test should fire two overlapping HitStop(50) calls a frame apart, run until idle, and assert that Time.timeScale equals 1.